Two altar tests repeat the same seven-step setup word for word. One checks that a hero hired from its info page is boosted into the tile's group. The other checks that a dead general's spawn keeps the General hero type. Both open the hero respawn dialog on tile 8,10, move from the hero store to the hero info page, tap hire, and wait for the spawn task to initialise. The duplication makes the tests harder to read, and a change to the hiring flow has to be made twice. The tests should share one setup and keep exactly the same behaviour.

Right now each of the two tests goes through the full altar hiring sequence inline. It opens the AltarDialog via OpenHeroRespawnDialog at 8,10 and waits for HeroStoreSubstate to be active. It taps "_infoButton" and waits for HeroInfoSubstate. It taps "_hireButton" and runs until tile.Building.Task is an initialised HeroSpawn. The first test keeps the returned AltarDialogBehaviour view so it can tap the boost button later. The second test throws the view away and only reads the spawn's HeroType from the tile. Apart from that, the two sequences are identical.

I want a private static helper in the test class that runs this sequence and returns the view. It should also hand back the TileInfo through an out parameter, which is the same shape Open already uses. That lets both call sites stay one line each. Returning the view works for the boost test, and the second test can just ignore the result. The out tile keeps working for both: the first test uses it in later assertions, and the second reads tile.Building.Task from it.

Another option is a shared fixture or setup method. That does not fit, because the two tests start different servers. The second one patches the save JSON with a dead general, and only inside its own using block. So the helper has to take the GameServerHost as a parameter rather than own it. I also thought about splitting the helper further, for example open-and-go-to-info as one step and hiring as another. Nothing else needs those pieces, so one helper that stops at an initialised spawn is enough. A comment on it says where the spawn ends up: on the altar.

One detail is the lambda in the final RunUntil. Inside the helper, tile is an out parameter, and C# does not let a lambda capture an out parameter. So I will copy tile.Building into a local ITileBuilding first and capture that local in the condition. This assumes the building object on the tile stays the same while the spawn starts, so that watching its Task is the same as watching tile.Building.Task. That should hold, since the original tests already read the task off the same tile right afterwards. Still, it is the one place where behaviour could change without anyone noticing. The helper also reaches into _states and casts ActiveState to AltarDialog, exactly as the inline code does. That works because _states is a static field the helper can see.

The flow itself does not change. The same substates are awaited in the same order, and the same buttons are tapped. The tests keep their names and assertions. After the helper returns, the boost test still taps "_hudContainer"/"_boostButton", and the general test still asserts HeroTypeId.General on the spawn.

No new test is needed because this is a refactoring. What proves it works is that both existing tests still pass unchanged. In particular, the RunUntil on the captured building must still finish. If it hung, that would mean the tile's building reference is replaced during hiring, and I would need to revisit the local-capture approach.